Theme styles bind commands by name with `{comp:Command …}`, sometimes with a parameter type. The command router only finds a `[CommandHandler]` in the composed catalogs whose name matches and, where a parameter type is given, whose parameter type matches too. When a binding names a command that no handler provides, or gives the wrong parameter type, nothing fails at build time. The button or menu item just does nothing at runtime. The test suite should catch every theme binding that no handler in the catalog assemblies can serve, and list each by file and binding text.

The contract tests already read the catalog assemblies without loading them. `UnsatisfiedImports` collects the framework reference assemblies from the `FrameworkReferencePath` metadata, plus its Facades, and lets every dll and exe in the test's base directory override those by name. It opens a `MetadataLoadContext` over that set and loads each named assembly through the paths dictionary. It looks up `Tekla.Reviewer.App` in the TeklaBIMsight assembly and checks that every import has exactly one export, except imports flagged to accept none when none exist. All of that setup sits inline in the one method.

I want a second check over the same types: every command a theme binds must have a handler. The theme XAML is only text to the test, and handlers are methods carrying `Tekla.WPF.Composition.CommandHandlerAttribute`. The check should collect handler keys from the catalog, scan the theme files, and report what does not match. Copying the context setup would leave two resolvers to drift apart. So I will pull it out into a generic `InCatalog<T>` helper. It takes the assembly names and a query over the context and the distinct loaded types, and returns whatever the query returns. Because the context is disposed when the helper returns, the query has to materialise its result inside. For handlers that means a list of strings, not attribute or type objects tied to the context. `UnsatisfiedImports` becomes a query passed to the helper. The paths dictionary now lives inside the helper, so the app assembly is loaded from `TeklaBIMsight.exe` in the base directory instead. Its exports-and-imports logic stays as it is.

For handlers I read `GetCustomAttributesData` rather than instantiating attributes, since nothing in a metadata context can be constructed. Each method is matched by the attribute's full type name and turned into a key of the form name, open paren, parameter type full name or nothing, close paren. I scan declared methods of every binding-flag kind, because handlers may be private or static. On the theme side, the test reads the folder given by a new `ThemesPath` assembly metadata entry. The test project file has to emit that entry next to `FrameworkReferencePath`, and I still need to look at how that one is produced.

Matching follows what the router does. When the binding has `ParameterType={x:Type ns:Type}`, I resolve the prefix through the file's `xmlns:prefix="clr-namespace:…"` declarations and require the exact key. Without one, any handler whose key starts with the name and an open paren is enough. Including the paren keeps `Open` from matching `OpenAll`. The namespace regex stops at `;assembly=`, so qualified xmlns entries still resolve. Some edge cases fail loudly rather than quietly: a prefix used but not declared as clr-namespace throws on lookup, and a prefix declared twice in one file breaks `ToDictionary`. Both are acceptable in a test. The pattern only recognises `{comp:Command ` followed directly by the name, and a `ParameterType` that comes right after the comma. Any other form would go unchecked or be checked by name alone, so I should keep the theme bindings in that form.

The test will probably flag real gaps that need fixing in the same step. Some catalog parts, view models and handlers may need exporting, or a handler's parameter type may need to become visible to match the binding. I'll work through each reported binding instead of loosening the match.

The test should pin down a few things. A binding with a parameter type passes only against a handler for that exact full type name. A bare binding passes against any handler of that name. All failures are gathered into one message, each as file name and matched text, so a single run shows every gap. The assembly names come from the existing `CatalogAssemblyNames` applied to the app executable, so the check covers the same catalogs the application composes.